Two stage-control problems need fixing. First, polling whether the X, Y or Z reference search is still running crashes with a null reference when the status query cannot be sent, for example after the communication link is closed. It should not throw; a query that fails should report the axis as still searching, the same way a failed position query already reads as still moving. Second, a relative Z move goes the opposite way from an absolute Z move and from the Z position read back, so relative Z moves land on the wrong side. All three should use the same sign.

Each of xAxisReferenceSearchMoving, yAxisReferenceSearchMoving and zAxisReferenceSearchMoving starts tempTmclReplyMessage as null, calls SendCmd with the RFS status command for its motor, ignores the return value, and then reads tempTmclReplyMessage.Value. If SendCmd fails before it assigns the reply, such as when the port is closed, the reply is still null and the Value access throws. The existing comment in the X version already admits this and says the Y and Z checks share it.

The fix I want is to keep SendCmd's boolean result and return true, meaning still moving, when it is false, before touching the reply. The short-circuit in "not sent, or Value is nonzero" means Value is never read on a failed send. Reporting "moving" is the same reading ReachedAxisPosition gives a failed position query, so callers see one convention across the class. Returning false instead is the other obvious choice, but it would tell a caller the search has finished when nothing is known. One edge case is a caller that polls in a loop with no timeout and never reopens the port. That loop would now spin rather than crash, so those polling sites still need a look. I assume a true return from SendCmd always comes with a reply assigned. That is probably so, but it is worth checking inside SendCmd. I also rewrite the explanatory comment in the X method so it describes the new behaviour.

The second problem is in MoveZStageToRelativePositionMicroSteps. Its summary says it sends the step count unnegated, unlike the absolute Z move, so its direction is in the controller's own sign. GetAbsoluteZPositionMicroSteps reports in the negated sign the absolute move uses, so a relative move of +N shows up as a decrease in the read position. I negate microSteps at the top of the method, before the MVP RELATIVE command is built, and update the summary to say the relative move now matches the absolute move and the read. The alternative would be to leave the method alone and make callers flip the sign. That only spreads the inconsistency to more places.

Any caller that already compensated for the old relative Z sign will now move the wrong way. I need to search for uses of MoveZStageToRelativePositionMicroSteps and any wrappers built on it. The Y handling is not part of this change.

The tests should pin down both behaviours. After CloseCommLink, xAxisReferenceSearchMoving should return true and throw nothing. The Y and Z variants could get the same assertion. In the movement test, a relative Z move after an absolute one must add in the same sign as the read, so the expected micro-step value changes from 18214 - 36428 to 18214 + 36428. The X and Y expectations in that test stay as they are.